Several of the game's test classes each carry their own private copy of the same wait-for-a-condition helper: run an engine frame, sleep briefly, retry a bounded number of times, then assert the condition holds. Some copies are called Until, others _Until. They are identical today, but any change to the wait budget or the failure behaviour has to be made in every file, and they can drift apart. All these tests should rely on one shared wait helper so frame-pumping waits behave the same everywhere, with no change to what any test checks.

Today this file has a private static Until(Func<bool> done). It loops at most 400 times while done() is false. Each pass calls EngineHost.RunFrame() and then Thread.Sleep(5). After the loop it calls Assert.True(done()), so the condition is checked one last time. The other test classes hold the same body. CityTests, ShopTests and RoomTests call theirs _Until, and the fighting-test file calls it Until. Every copy has the same 400-iteration bound and the same 5 ms sleep. Nothing is broken; the problem is only the duplication. If the budget or the final assert ever needs to change, I have to find and edit every file, and one missed copy would give one suite a different timeout from the rest.

The fix is to keep a single definition and have every caller use it. I am putting it on LoginTests and calling it as LoginTests.Until everywhere, including here in Login(), the battle-victory test, and the sweep test. A shared base class is the other option, but these classes differ in shape. Some implement IDisposable with their own setup, and some sit in the Game.Tests namespace while others don't. Changing their inheritance just for a helper is more invasive than a static call. A new helper class would also work, but LoginTests is where the login flow these tests copy is already named; the comments point to it. So it is a natural home and avoids adding a file. Naming the helper Until, not _Until, also settles the naming split.

For this to compile, LoginTests.Until has to be static, take a Func<bool>, and be visible to the other test classes, so at least internal rather than private. I still need to look at LoginTests itself and make sure it holds exactly this body: 400 iterations, RunFrame, Sleep(5), then the final Assert.True. If it differed in any way, the tests that move to it would quietly change timing. The namespace matters too. This file and the fighting-test file are in Game.Tests, so LoginTests needs to resolve from there as well as from CityTests, ShopTests and RoomTests. That needs checking. The further files I'm not touching here may have more copies that should go the same way.

On edge cases, behaviour must stay identical, and it does only if the bodies match. Some predicates rely on null-conditional access while the UI fills in. For example, chapters[0].GetComponent<UIEventListener>()?.onClick and _Wnd(...)?.GetComponent<UILabel>(). These are evaluated repeatedly before the cells or listeners they reach exist. The shared helper must not add anything, such as catching exceptions, that would change how a throwing predicate shows up. The final re-evaluation inside Assert.True also stays, so a condition that becomes true on the last frame still passes.

Once the local copies are gone, the using directives for System.Threading and possibly System may be unused in some files. That is harmless, but worth tidying where nothing else needs them. Func<bool> is not named by the lambdas passed to the shared helper, so they do not require its namespace.

No new test is needed, because the change is a pure refactor. What has to hold is that every suite that used a local copy compiles against the shared one and passes unchanged. That covers the login into the main city, the stage victory with FinishBattle, the sweep window, the city tasks, the recharge and shop flows, and the room tests. Their waits would then fail with the same assertion and the same frame budget as before.